The server list on the main menu and the background-ship spawner in MainMenuScreen are cluttered with redundant casts. They index the server groups with an int cast of the region value, pass a literal zero wrapped in an sbyte cast, and wrap the ship speed in two identical sbyte casts. This noise makes the drawing and spawning code harder to read and review, and it hides which conversions actually matter. I want these expressions written plainly. The rendered server labels, the last-server marker, and the spawned ships' ids, flags and speeds must behave exactly as they do today.

In the drawing code, every lookup into GameClient.ServerGroups casts GameClient.ServerRegion to int first. That happens in the header label, in the per-row label, and in the last-index check that decides where the animated marker goes. Since indexing only needs something implicitly convertible to int, the cast adds nothing. ServerRegion is probably already int or a narrower integral type, so the index value is the same either way. In the ship spawner, RemoteShip is built with a literal zero cast to sbyte. The speed is assigned through two nested sbyte casts of 1 + TrigLookup.RandomWithSign(5).

None of this is a bug. It is reading friction. I am dropping the casts only where I am sure the meaning does not change, and I am not reshaping the expressions or renaming anything. The outer wrapping parentheses and concatenation order stay as they are, because rewriting those invites accidental changes to the label text. For the speed, one sbyte cast stays. The right-hand side is an int sum, and Speed needs the explicit narrowing conversion. Only the duplicate cast goes, so the truncation behaviour is identical.

The edge case I have to check is the RemoteShip constructor. A constant 0 converts implicitly to sbyte. However, if RemoteShip has an overload taking an int in that position, removing the cast could bind the call to a different constructor. I need to look at its overloads before relying on this. The same concern applies to the ServerRegion cast: if ServerRegion were ever a user type with a custom conversion, removing the int cast could change which conversion runs. I will confirm its declared type. The other partial files of MainMenuScreen repeat the same ServerGroups indexing and sbyte or FrameRenderer casts in their constructors and draw paths, so they get the same cleanup to keep the class consistent. Other callers of ServerGroups elsewhere probably deserve a look too.

The code compiling cleanly is the main check. Beyond that, a test should confirm that the server label for a given region and index produces the same string as before. It should also confirm that the last-row condition still fires only when i > 0 and i equals the region's length minus 1. For spawned background ships, it should confirm that they still get the incremented NextItemId, that IsBackground is set on the instance returned by PrepareShip, and that Speed equals 1 plus the random value as an sbyte.